The macro editor dialog (the form with the Text, Keystrokes, Shortcut and Function tabs and the press/release macro grids) does not build. Its layout code refers to controls the class never declares. It also imports a library namespace that the rest of the dialog no longer uses, since the other half now works against MWLib. Until this is fixed, the dialog cannot be opened, and the test harness cannot construct it or find its controls by name. The form should compile against the current library, show its full layout, and release its timers and other components when it is disposed.

The layout half of ProgInterface_3 has an InitializeComponent that builds every control with layout suspended. It sets properties on label1, tabControlMacroType, the four tab pages, the record controls, the scriptlet inputs, gridPress and gridRelease, buttonSave, buttonCancel, the timers and the rest. None of these is declared as a field in either half of the partial class. This half also imports ControlLib.MacroFunctions and MW3Lib. The logic half imports MWLib, MWLib.SPC and ControlLib.Control_Interface. The types this file needs, Macro and the other MWLib types, come from MWLib, so the old imports probably point at namespaces the project no longer has. I still need to confirm that nothing else here depends on ControlLib.MacroFunctions before I drop it.

The fields belong in this half, next to InitializeComponent, the usual place for a form's designer-side declarations. The logic half already holds the editor state: mac_press, mac_release, gridActive, gkh, the recording flags and the drag-and-drop indices. Keeping the controls apart from that state keeps both halves readable. It also avoids any name clash: gridActive and dgwDragged are state in the logic half and must not be declared again here. Every field name has to match exactly what InitializeComponent assigns. It also has to match what the logic half's handlers touch, such as labelTextModeDesc, labelKeystrokesDesc, labelshortcutDesc and labelRecordstatus. Any mismatch is a build error, so the compiler checks these names for me.

The class also needs the components container and a Dispose(bool) override that disposes it before calling base.Dispose. timer1 and timer2 are System.Windows.Forms timers and are probably registered with that container. Without the override they would outlive the form after it closes. I need to check that the logic half does not already define Dispose. Two overrides across the halves would not compile. If the logic half has its own cleanup, such as releasing the keyboard hook or the timerDrawLine timer, it has to move into this override, not go into a second one.

Several types need their exact namespaces. The controls are fully qualified with System.Windows.Forms. The components container and backgroundWorker1 are System.ComponentModel types, so I write each declaration with its full name and do not rely on the file's imports. The grid columns are DataGridViewTextBoxColumn instances, two per grid. splitContainer1 holds the two grids, and panelRecPauseRB groups the record and pause radio buttons.

Only three changes are needed here: the import, the Dispose override and the declarations. The logic half's constructor takes press and release macros, an MWLib.App, a Layer and a GUIMode. It calls InitializeComponent and then writes the description labels, so it depends on every control existing once InitializeComponent returns. If any control InitializeComponent builds still lacks a declaration, the build will name it, and I add it.

A test should build the dialog the way the example host does. The Dialog helper already follows that pattern: it passes a press and a release macro, an App and a Layer, calls Show and pumps messages. The test should then check that the form constructs and shows without throwing, and that controls such as gridPress, gridRelease, tabControlMacroType and labelRecordstatus can be found by name through reflection. It should also dispose the form, to confirm that Dispose runs without error.